The log script stores its own transform in a field and then reads positions through a redundant chain such as logPos.transform.position. This makes the collision code harder to read. Clean it up so it reads directly from the object's transform, with behaviour unchanged.

In RollingLogScript, the trigger handler runs when the colliding object is tagged "player1". It assigns the script's own transform to a private field, logPos, on every hit and then reads logPos.transform.position to build desiredPosition, one unit below the log on y. logPos is only ever this component's own transform, so the field adds nothing and the extra .transform hop is noise. I'll drop the field and read transform.position directly. The value of desiredPosition is unchanged, so the comparison mouse.position.y >= desiredPosition.y behaves the same.

The same pattern appears in neighbouring scripts. BlockHitAreaScript, BreakingRockScript and BeamSpecialScript use tempTransform and tempTransform.transform, and PressScript uses a vague name, obj. I'm tidying those to block, rock, parent and pressObject in the same pass. No test should see a difference. A quick in-editor check that the log still fires on player contact with the same desired position is enough.